The static logging-flag cache shared by caller threads and the registry watcher thread can be written from more than one thread at once. Hashtable only guarantees one writer alongside many readers, so concurrent writes risk corrupting the table. The cache needs to tolerate several writers.

mIsLoggingByKey is a plain static Hashtable that maps a registry value name to a boxed bool. Its own doc comment says it is shared by every caller thread and by the watcher thread. IsLoggingEnabled reads it without a lock, and when the entry is null it probably reads the registry and stores the result. The comment there relies on Hashtable allowing concurrent readers with a single writer. But two callers that miss the same or different keys can both write at once, and the watcher may write too. That breaks the single-writer assumption and can damage the table's internal buckets.

The smallest fix is to create the field through Hashtable.Synchronized. Each write then takes the table's lock, and lock-free reads still work as before. I prefer this to wrapping every access site in lock statements, because those sites are spread through the class and one could be missed. A lost race still costs only a duplicate registry read, and since the writes are idempotent that does no harm. I also need to update the comment in IsLoggingEnabled. Any code that enumerates the table still needs a look, since Synchronized does not make enumeration safe. A test should drive many threads at once through IsLoggingEnabled with distinct keys while the watcher writes, and check that each key ends up with the right value.